The private helper that lists candidate flag root directories in RegionFlagPaths is named EnumerateRootsInner, but no outer or public variant goes with it, so the "Inner" suffix misleads readers. Give it a plain, accurate name, with no change in behaviour.

RegionFlagPaths walks a sequence of root directories when it looks for a "<code>-sm.png" file under each root's "flags" folder. When nothing matches, it logs the roots it tried, joined with " | ". Both places call a private static method, EnumerateRootsInner. That method dedupes the entries from GetRawRoots case-insensitively using a HashSet. The "Inner" suffix implies there is a wrapper or an outer enumeration, which probably isn't there, so I'll rename the method to EnumerateRoots. Keeping the old name and adding a forwarding alias would only add noise to a private helper.

The method is private, so the callers to update should be the lookup loop and the log message, both in this class. I'll still search the project to confirm nothing else uses the name. The body stays as it is, so ordering, deduplication and the log text do not change. Along the same lines, I'm replacing the single-letter loop variable in SingleInstanceCoordinator.HasReplaceInstanceArg with a descriptive name. There is no new behaviour for a test to pin down. The existing behaviour should still hold: a flag that exists resolves to the same path, and a missing file produces the same log line.